The player loop, which belongs to the model, depends on the main-window GUI namespace just to format exception text. The model layer should build and run without the GUI, so the player needs to report loop errors without reaching into GUI code.

Right now the player file imports LJ.GUI.MainWindow and, in the catch around the player loop, builds the error event's text with LJ.GUI.MainWindow.Constants.formatException and formatStackTrace, both given " > " as separator. That one call ties the model's player loop to the main window. The model is being gathered under LE.Model, with IConsole, Console, IFormula and FormulaSystem, so the player should stop depending on GUI code. A GUI interface would be heavier than needed for two pure string helpers. I'll change the import to LE.Model and call Constants.formatException and Constants.formatStackTrace unqualified.

For that to compile, a Constants class with those two methods probably has to exist in LE.Model. That still needs a check. Any other model code still importing LJ.GUI.MainWindow should be looked at too. A test should throw inside the loop and confirm that Status.Error is an Error-class event with "Error in the player loop", the formatted exception, and ". Stack: " plus the trace.